In the wall-placement loop of WorldGenerator, the local Vector3 used for the right-wall and left-wall cases is named mV_3. The name says nothing about what it holds. It is really a viewport coordinate that gets converted to a world position and then nudged outward for the hider objects. Give it a descriptive name so the positioning logic is easier to read, and leave behaviour unchanged.

In the loop over `it`, cases 1 and 3 build a viewport-space vector. For the right wall it is (1.05, 0.5, 0) and for the left wall it is (-0.05, 0.5, 0). Each case passes the vector through Camera.main.ViewportToWorldPoint to get mV_position, which later places mC_wallCollider. It then shifts x by a further 0.05 outward and converts again to place Hidder_Right or Hidder_Left. The variable is called mV_3, which reads like a leftover type-and-index tag rather than a description. Since the whole point of the value is that it lives in viewport space, I'll call it mV_viewport. That keeps the file's mV_ prefix convention and makes the units obvious next to mV_position, which is in world space.

This is purely a rename. The vectors are block-scoped in each branch, so using the same new name in both is fine. The arithmetic, the 0.05 offsets and the assignments stay exactly the same. The same naming cleanup is happening alongside in the options and game-over windows. Cases 0 and 2 probably use their own locals and are worth a quick look for consistency. No test should change: wall and hider positions must come out identical.